The splitter panel code still depends on the old Drawing and Xml namespaces and describes a panel's emptiness with a program-wide status type. The new floating windows, articles and placeholder controls work in terms of a panel's own state, so the splitter should speak the same language. It should build cleanly against the reorganized UI layer, and it must still react when modifier keys change while the mouse is held still.

Today the splitter decides whether a panel is empty by comparing `Status` to `ProgramStatus.Empty`. It does this when hiding the new-controls panel of a lone child, and again in `GetEmptyPanelsEnumerator`, which yields the panel itself when its status is empty and then each child whose status is empty. The new frame window subscribes to the panel's `StatusChanged` and reads its `Control`, so status now clearly belongs to the panel. I switch the comparisons to `PanelStatus.Empty` and keep the logic as it is: the same panels are yielded in the same order, and the lone-child case still hides only when the status is Empty. I also drop the `Solvelin.Ace.Drawing` and `Solvelin.Ace.Xml` imports. Whatever this file used from them should probably now resolve from `Solvelin.Ace.UI` or the other usings, and I still need to check that nothing else in the file needs them.

The panel now has a member called `Control`. Inside the class, a bare `Control.ModifierKeys` could bind to that member instead of the WinForms type. So in `RepeatMouseMove` and in the mouse-move handler that stores `oldModifiers`, I fully qualify it as `System.Windows.Forms.Control.ModifierKeys`. I prefer that to renaming the property, because the frame window and the article already rely on it. Other uses of the old status type across the project still need a sweep. A test should check that the empty-panel enumerator returns the root when it is empty and only the empty children otherwise. A second test should check that a change in modifier keys during the repeat tick still triggers the mouse-move handler.